Tapping Settings currently lands the user on the sync page, the same place as Sync Options, so app settings can't be viewed or changed. Settings should open its own page. From there users should be able to save settings, log out and refresh app metadata.

Right now SettingsClickHandler just awaits SyncOptionsClickHandler(null), which calls ShowSyncPage. The doc comment on SyncOptionsClickHandler even notes that both options funnel through that chain. So there is simply no settings screen behind the menu item. The fix is to build a SettingsPage from metaData.AppSettings in the settings handler. I wire its OnSave to saveAppSettings, its OnLogout to LogoutClickHandler, and its OnMetaDataUpdate to DownloadPageList(appCode, metaData, true, progress). Then I call LoadSettings and push it with ShowNavigationPage(settingsPage, false, false).

I leave SyncOptionsClickHandler alone, because sync options should still go to the sync page. The comment describing the shared chain becomes false, so I drop it. ShowSettingsAction sits nearby and probably deserves a look to see whether it should build the page the same way. A test should check that Settings opens a SettingsPage and no longer the sync page. It should also check that save, logout and metadata update each reach the right handler.